Playground character spots pick the wrong facing. A spot whose start direction is Right still faces left about half the time, while a spot with no forced direction always faces right. Spots that start or allow only Right should always face right; all others should pick randomly.

The facing logic in `PlaygroundDaldedorSpot` runs only when neither `startDirection` nor `allowDirection` is Left and `daldedorData.allowFlip` is true. Inside that guard, the rig is set to Right when `startDirection != DaldedorDirection.Right`, when `allowDirection == DaldedorDirection.Right`, or on a coin flip. The first test is negated. Any spot that does not start Right always turns right. A spot that does start Right, but whose allow direction is something else, is left to chance. The comment above it describes the same wrong intent.

The fix is to test `startDirection == DaldedorDirection.Right` and rewrite the comment so it says a spot that starts or allows only Right faces right and any other spot faces right half the time. I am keeping the outer guard as it is. Spots forced Left, and data without `allowFlip`, stay untouched, and the rig keeps whatever facing it loads with. I could restructure the whole condition, but correcting the single comparison keeps the change small and easy to review.

Other spot scripts probably copy this pattern and still need a look. A test should check four cases:
- start Right with a non-Right allow always faces right.
- allow Right always faces right.
- two unforced directions give both facings across different random values.
- any Left setting, or `allowFlip` false, never calls `SetDirection`.